The phone test harness cannot yet serve the new end-to-end journeys. Tests have no way to start or restart the device with extra start options, for example a tapped push notification. Many journeys repeat the same steps to sign in as the store and reach the dashboard. Running many server processes on one machine can exhaust file watchers. The harness should support these journeys so they stay short and run reliably side by side.

Today StartPhone launches the Device stub with only "--data" pointing at the phone folder, and RestartPhone quits the process and calls StartPhone with nothing else. A journey that opens the app from a tapped notification cannot pass "--notification JSON". I'll give both methods an optional options string, default empty, and append it after the data path. This keeps every existing call the same, apart from a harmless trailing space. The new test classes each sign in the same way: wait for "Store", tap it, wait for Next to become enabled, tap it, and wait for DashboardPage. Rather than copying that into every test, I'll add a static OnDashboard that accepts a tokenLifetime, since the token-refresh journey needs short-lived tokens. I'll also add TapWhenEnabled, which polls "show" every 200 ms for up to 300 tries while the button reads "(disabled)". It taps anyway once the polling stops, so a stuck button should show up as a failure on the next wait, not as a silent hang.

The file-watcher problem comes from each started process probably watching its configuration for changes. With many servers on one machine, that runs out of inotify handles. Setting DOTNET_hostBuilder__reloadConfigOnChange to false in the process environment turns the watching off without touching the server code. I'll set it in the shared Start helper so every child process gets it. The journeys themselves serve as the tests: reaching the dashboard through OnDashboard, and notification starts that open the right page.